The Player class no longer fits the shared character code that the new friend AI and the reworked stage flow depend on. It still uses its own unqualified state IDs, including Revival and Dead2, and calls the weak-point lookup in an old form. Player should use the shared Character state IDs and the current weak-point call, so the game builds and dying and hit checks keep working.

Player reads its current state in two places. Target selection compares squared distances to each candidate's weak point, calling GetWeakPointTransform with no arguments. CurrentStateCanDie returns false when the state is Dead, Revival or Dead2. The non-enemy hit check casts the state ID to an unqualified StateID and refuses hits in DamageBlast, DamageUpper, Rolling, StandbyCannonWarp and CannonWarp. Those references no longer match the Character API. The lookup now takes a parameter. Unqualified StateID is probably ambiguous now or resolves to the wrong enum, and Revival and Dead2 are probably not in Character.StateID.

I'll pass null to GetWeakPointTransform in target selection. I still need to check that null means "default weak point" and that the nearest target stays the same. I'll write Character.StateID explicitly rather than rely on name lookup, because StageManager now has its own nested StateID. CurrentStateCanDie will check only Dead. That drops the reviving guard the comment describes, so I have to confirm how revival is now represented and that a reviving player can't die twice. Tests should cover three things: CurrentStateCanDie is false in Dead, the five hit-immune states still refuse hits for non-enemy players, and nearest-target selection gives the same choice as before.